We can't work with the 4tochki wheel-and-tyre wholesaler yet. Shops that buy from them have to place and track orders by hand, and they can't search 4tochki's disk catalogue from the app. Please add 4tochki as a supplier type next to ShateM, Rossko and Autopiter. Orders placed with it should become receipts and be tracked through to delivered. Disk searches by diameter, bolt pattern and offset should return only the matching wheels.

Supplier integrations are chosen by SupplierApiKind. The test stand maps each kind to a fake server: ShateM, Rossko and Autopiter each have their own, and anything else falls through to Abcp. The order lifecycle test is a theory over those kinds. I need a FourTochki kind, a real client for it, and a fake endpoint on the stand's server. The stand's switch also needs its own case, or the new kind quietly falls back to Abcp and the tests would exercise the wrong API. The disk search goes through TireSupplierService.FindDisksAsync with a DiskQuery. 4tochki seems to describe a wheel as one text line, such as "6.5x16 5x114.3 ET45 D60.1". So the client probably has to parse width, diameter, bolt pattern, offset and centre bore out of that line, or pass the query parameters through to the API, and then filter to what was asked.

For tests, I add FourTochki to the order theory so it shares the same placed→receipt→delivered expectations as the other suppliers. I also add a disk test seeded with three wheels. One matches on 16", 5x114.3 and ET45. One has a different bolt pattern (5x100), and one has a different diameter (17"). Only D1 should come back. The 7000 price should map to 700000 in minor units, after whatever markup or conversion the 4000 argument implies, which still needs a look. Decimal PCD like 114.3 is the edge case most likely to break matching, so the test deliberately uses it.